The ghost move flood-fill sometimes marks tiles as reachable or unreachable wrongly. It should expand the nearest pending tile first, so that each tile is reached by its shortest path within the unit's movement steps. Right now the ordering is off, so move ranges can be wrong.

The flood visits each tile only once, on the first path that reaches it, and it relies on re-sorting the stack after every expansion so the next pop is the shallowest entry. The QuickSort Partition, though, takes its pivot from input[high].fromDepth, which is the parent depth of the last element, and compares the other elements' depth against it. That mixes two different quantities. The order it produces does not reliably put the smallest depth at the end. A deeper path can then claim a tile first and block a shorter one, which cuts the reachable area or makes it irregular. The fix is to make the pivot input[high].depth, so the sort compares depth with depth and yields deepest first, shallowest last. With that, popping from the end behaves like a nearest-first search.

I keep the once-per-tile visiting and the sort. Only the pivot is wrong. The doc comment and the comment at the sort call also need rewording, because they describe the search as depth-first and describe the old pivot. A test should set up a case where a detour reaches a tile before the direct route, then check that the tile counts as reachable at its true minimum depth and that tiles at exactly the movement limit are included.